When the player's own explosive shot bursts near them, the splash kills them, so firing at a nearby enemy is suicide. Players should not be hurt by their own shots' splash, while enemy blasts still kill. Separately, the explosion's cleanup alarm should fire once and not persist.

The explosion behaviour broadcasts "damage" to everything within radius of the projectile. That radius is the same one used for the particle spread. The broadcast carries no information about the source, so the player's OnDamage handler can't tell its own splash from an enemy blast and always dies. Giving BroadcastMessageInCircle the projectile as an argument lets receivers decide for themselves. The player checks whether args[0] is a Projectile and returns early. Slimes ignore the argument and still take damage. I prefer this to excluding the player from the broadcast area, because enemy blasts must still kill the player.

The cleanup Alarm that removes the emitter entity is registered as TweenType.Persist. It only needs to fire once, so it should be OneShot. Tests must pin down that the player's own nearby splash leaves it alive, and that a slime's blast still kills it later. Expected frame counts and hit sounds in the other tests probably need rechecking alongside the multiplier offset fix.